When "Use addon classes" is turned on but the CodeGen addon classes have not been generated yet, the editor should say so clearly: it should name the missing class and tell the user to turn the option off or generate the classes first. The missing-class check needs to behave reliably. This file must also keep compiling alongside the reorganised editor utility code.

For relation fields and multi-meta relations, the validation builds each related meta's class name with GetMetaTypeWithPackage. It looks that name up with BGUtil.GetType(classWithPackage, true) and passes "== null" to BGEditorUtility.Throw. The intent is that a surrounding CatchException turns the resulting BGException into a readable dialog. That only works if the lookup returns null for an unknown name. The extra true argument probably changes how the lookup fails or matches. If it does, the helpful message may never appear. I want to call the single-argument form at both sites, so that a missing class yields null and the existing Throw message reports it. I still need to check the GetType overloads, to confirm the one-argument form returns null and does not throw for a name it cannot resolve.

Separately, the generic Find<T> constrains T to Attribute. With the editor utility now split into partial classes and more reflection helpers arriving, the bare name Attribute is probably at risk of becoming ambiguous or resolving to something else in this namespace. Writing System.Attribute pins it down without touching callers, and is less intrusive than adding a using alias. A test should point "Use addon classes" at a meta with no generated class. It should assert that a BGException is raised whose message names the missing class, not some other failure.